The shared HTTP success-code constant has a misspelled name with a doubled H, HHTTP_SUCCESS_CODE. It appears in every response check across the add-in, so the typo spreads and makes the code harder to read and search. It should be spelled correctly everywhere it is used.

In the email-encryption receive path, the code checks the response in two steps. It throws if response.Data is null. It throws again if response.StatusCode differs from ThisAddIn.HHTTP_SUCCESS_CODE, which is 200, or if Data.Success is false. Nothing is wrong with that behavior. The only problem is the name. ThisAddIn declares the misspelled constant, Helper declares a duplicate with the same typo, and the public-key replace, file download, attachment upload and token request code all refer to one or the other.

I will rename the constant in both declarations and update every reference in the same change, so nothing is left pointing at the old name. Helper keeps its own copy. Merging it into the one on ThisAddIn would be a separate cleanup and is out of scope here. The value stays 200, so every comparison behaves as before. A build is the real check. Beyond that, a test only needs to confirm that a 200 response with data whose Success is not false still passes and anything else still throws.